The colors in SetupTheme are set up through a roundabout static constructor. It passes locals by reference to a helper that overwrites them with the same values they already hold. This makes a two-color palette hard to read and easy to get wrong when edited. Simplify it so each color is declared once, with no change to the colors the dialog uses.

Right now SetupTheme declares Accent and Dark as static readonly fields with no initializer. A static constructor builds two local colors, (20, 82, 156) and (4, 34, 92), and passes them by ref to Apply. Apply assigns those exact same values again. Then the constructor copies the locals into the fields. The Apply step does nothing, and each color literal is written twice. Anyone changing a color has to find both copies, and if only one is changed, Apply silently wins. I can't see any reason for this indirection.

I'll give each field its color value directly where it is declared. Then I'll delete the static constructor and Apply. Apply is private, so nothing outside the class can depend on it. The values stay identical, so the message dialog's title bar and OK button look the same as before. No callers need to change, because the field names and the fact that they are read-only stay the same. A simple test can check that Accent is (20, 82, 156) and Dark is (4, 34, 92).